The PAY warrant screens, WARUCP (uncancel) and WARPYC (PAY warrant search and cancel), keep no saved search criteria. The AP warrant screens WARUCA and WARAPC already remember the last district, fiscal year and warrant range. The PAY screens should remember their criteria the same way, along with the paid-date range and the status filter they add. Each screen should keep its own settings so that users don't retype the same search every time they open the screen.

Right now the presets class has a WARUCAPresets type. It holds the AP search criteria, clears them, and writes them as a pipe-joined string with AsText and reads them back with FromText. DefaultWarrantPresets exposes only WARUCA and WARAPC, and its All() returns only those two. So loading and saving presets from settings probably covers just the AP screens. The new PAY search panels need an object that carries their extra criteria: DateFrom, DateTo and status.

I'll derive a WARUCPPresets class from WARUCAPresets instead of writing a separate class. That way the shared AP fields, the key handling and the loader in All() all keep working, because All() is typed as WARUCAPresets(). ClearPreset calls the base version first and then resets both dates to ZERO_DATE and status to an empty string. AsText adds the dates as CCYYMMDD strings and then the status after the base text. FromText reads fields 4, 5 and 6. This assumes the base text takes exactly fields 0 to 3. I still need to check that against WARUCAPresets.FromText. A saved string from before this change that has fewer fields would make FromText index past the end. I should look at how the settings loader handles that, since WARUCP and WARPYC have new keys and probably have no stored value yet.

WARUCP and WARPYC get separate instances so each screen keeps its own settings. The WARPYC search panel passes DefaultWarrantPresets.WARPYC to its base. A test should check that a round trip through AsText and FromText keeps the dates and status. It should also check that ClearPreset zeroes them, and that both new presets are included in All().